Every test in the login test class starts the stub server on ports 8781/8782, points the static data host at 127.0.0.1 and starts the message service, then stops the server afterwards. This is slow, and it risks port and singleton conflicts between tests. Setup should happen once for the whole class.

Right now LoginTests implements IDisposable and does its setup in the constructor. xUnit builds a new instance for every test method, so StubServer.Server.Start(8781, 8782) and Stop run around each test. MessageService.GetInstant().Start() is also called again each time, even though it looks like a singleton that should probably be started only once. Restarting the server on the same ports each time can collide if a socket is not released fast enough.

I am moving the setup and teardown into a nested ServerFixture class that implements IDisposable, and having LoginTests implement IClassFixture<LoginTests.ServerFixture>. xUnit then creates the fixture once per class and disposes it after the last test. A collection fixture is a possible alternative, since the class already carries [Collection("Server")]. I would have to check what other classes share that collection before going that way. Any tests that relied on a fresh server per test need a look in case they leave state behind.